The firm email setup screen still refers to the old Acme namespaces in its using directives, its own namespace declaration, its field declarations and its designer initialization code. The rest of the practice application, including the neighbouring setup dialogs, now lives under TelveTro. As long as this file keeps its Acme references it does not resolve against the renamed assemblies, so the Setup presentation project does not build. The screen should compile and behave as before under the TelveTro namespaces, with its subject label, OK and Cancel captions still translated from the same resource strings.

Today this setup control imports Acme.Common, Acme.Common.Controls, Acme.Common.DataService, Acme.Common.Log, Acme.Practice.Controls, Acme.Practice.Core.Facade, Acme.Practice.Resources, Acme.PracticeSchema, Acme.PracticeSchema.TableModules and Acme.Common.Portlets.Presentation. It also declares itself in Acme.Practice.Presentation.Setup. The new setup forms that sit alongside it, such as MultipleUpdateForm, are already in TelveTro.Practice.Presentation.Setup and import TelveTro.* namespaces. A leftover Acme namespace here probably means this class cannot see those types and the renamed libraries cannot be found. The fix is to move everything to TelveTro consistently.

Beyond the using block, several places spell out the full type name instead of relying on imports. The field declarations for _errorProvider (PracticeErrorProvider) and _subjectLabel (CaptionLabel) do this. So does the designer code in InitializeComponent that constructs CaptionLabel, EditableWebBrowser and PracticeErrorProvider, and so does PerformTranslation. Each of these needs the TelveTro prefix. I considered dropping the prefixes and leaning on the using directives. For the designer section I keep them fully qualified, because that is the form the designer generates and would write back anyway.

PerformTranslation needs more care. The subject label reads SetupStrings.FirmEmailSetupScreen_SubjectLabelText. With TelveTro.Practice.Resources imported, the short name SetupStrings is enough, and I shorten that reference. The OK and Cancel captions come from a class called Strings. The file also imports TelveTro.Common.DataService, which probably has its own Strings type. That is likely why the old code had the CommonStrings alias for the DataService class. An unqualified Strings would then be ambiguous, so I keep TelveTro.Practice.Resources.Strings.OK and .Cancel fully qualified.

The CommonStrings alias itself I drop rather than rename. I should search this file for any remaining CommonStrings usage before removing it, since the parts I am not editing could still refer to it. If something does use it, I keep the alias pointed at TelveTro.Common.DataService.Strings instead. Infragistics and System imports stay untouched; those namespaces are not affected.

The captions must not change meaning. The subject label still comes from FirmEmailSetupScreen_SubjectLabelText, and the buttons still use the Practice resources' OK and Cancel, not the DataService strings. The designer must still construct the same control types in the same order, so the layout is unaffected. I also need to check the paired designer or resx file, if this control has one, for Acme type names in serialized data. Any other partial pieces of this class must move to the same namespace, or the partial class splits in two.

For testing, the main check is that the Setup presentation project compiles with no Acme references left. Beyond that, a UI smoke test that opens the firm email setup screen should show the translated subject caption and OK/Cancel text. It should also confirm that editing still goes to the private copy of the firm data and is copied back only on OK.